Tests in several classes that need the lucky tree screen open each spell out the same script: city main data, tapping the tree building, waiting, and replying to getLuckyTreeMainInfo. When that sequence changes, every copy must be edited. The tests should share one way to open that screen.

Right now MainTests.HelpShowsTheFeaturesInstruction and CityTests.TapsWhileAScreenIsOpenAreIgnored each build the opening script by hand. They concatenate CityTests.MainData(), the tap on Scence/Building/luckyTree/LuckyTreeUI, a wait, and a reply of LuckyTreeTests.OwnTree(2). LuckyTreeTests already has a private Open(waterTime) that produces exactly that string. The outside tests reach in for OwnTree only because Open isn't visible to them.

I'll make Open internal and give it a comment saying what state it leaves the game in. Both outside tests then call LuckyTreeTests.Open(2) and keep their own follow-up steps. Once nothing outside LuckyTreeTests uses OwnTree, it can be made private, so the reply payload stays an internal detail. The produced script must stay byte-for-byte the same, with the same waterTime of 2. The existing assertions, such as the instruction text and the "no object at" line, should still pass unchanged. That shows the refactor alters no behaviour.